The doc comments in the proxy settings code refer to the config file as `updater.conf`, but the file the updater actually uses is `updater.config`. Anyone reading the comments to find where the proxy, login and DPAPI-protected password live is sent looking for the wrong file. The comments should name the real file so the docs match what users and admins actually edit.

The proxy settings class explains how settings are overridden, and these comments name `updater.conf` in three places. The first is the class summary, which describes empty meaning OS/IE proxy, explicit meaning a fixed proxy, and `none` meaning direct. The other two are the summaries of `Protect` and of the method that unseals secrets. The file the updater reads is named `updater.config`, so the comments point admins to a file that doesn't exist. Other places that mention the name, such as loader code, other comments, docs or sample configs, probably need the same rename. I'll search the project for "updater.conf" and check that every hit is a comment rather than the path actually used. Matching on the ".conf" substring would also hit the correct name, so I'll go through the results by hand.

This is a comment-only fix in this file. The `dpapi:` prefix handling, the legacy plain-password fallback and the empty-on-foreign-machine behaviour all stay the same, so no new test is needed here. A grep-style check for leftover "updater.conf" references would guard against this coming back.